The preprocessing path that feeds camera frames to YoloSharp has no test that checks colour channel order. A Bgr8Packed frame has to come out as an RGB image, or the model silently sees swapped red and blue. This needs a test that fails on a swap.

The existing tests in GpuPreprocessTests check the GPU and Raynova preprocessors against the CPU reference. The BGR case builds its frame by repeating each grey value three times (v, v, v). A red/blue swap gives the same bytes, so those tests pass whether or not the channels are reordered. For the YoloSharp preprocessor, which returns an ImageSharp image and not a tensor, nothing currently pins the conversion at all.

I'll add a small, direct test rather than reuse the square fixture. It uses a 2×1 Bgr8Packed frame with distinct bytes per channel: 10, 20, 30 and 40, 50, 60. It asserts that pixel (0,0) is Rgb24(30, 20, 10) and pixel (1,0) is Rgb24(60, 50, 40). Distinct channel values expose a swap. Two pixels also catch an off-by-stride error where the second pixel reads the wrong offset. The returned image is disposable, so the test wraps it in `using`. Comparing against Rgb24 needs the SixLabors.ImageSharp.PixelFormats import.